The test helper that fakes the named-pipe service dies when a client disconnects in the middle of an exchange. A read or write that hits a broken pipe throws an I/O error out of the serving loop, so later clients get no answer and tests can fail or hang. The fake service should survive a dropped client and go on serving the next connection until it is stopped.

Right now `ServicePipe` runs a loop that creates a `NamedPipeServerStream`, waits for a connection, reads one frame, deserializes a `LocalIpcRequest`, records it in `Requests`, and writes back the serialized result of `handle`. Only the wait is inside the try, and it catches only `OperationCanceledException`. If a client connects and then breaks the pipe during `ReadFrameAsync` or `WriteFrameAsync`, the `IOException` escapes the loop and ends the fake service. The same holds for a cancellation that arrives during the read or write. A clean hang-up with no data already gives a null frame and continues.

I'll wrap the whole exchange in the try, not just the wait. Cancellation at any point then returns, and an `IOException` is swallowed so the loop makes a new pipe for the next client. The `await using` still disposes each pipe. I'm not catching everything: deserialization or handler errors should still surface in tests. A test should cover a client that disconnects mid-exchange, followed by a normal client that still gets a response, and check that stopping the service still ends the loop.